Each test class that drives the main form has its own copy of the code that opens it, sets the transmitters in range, connects over the Windows 10 Bluetooth tab and restores settings afterwards. The copies have drifted: some put back the password, dual-rate choice and other statics, while others only restore the interface and name filter, so one test can leave state behind for the next. Tests also reach private click handlers by name instead of pressing the buttons. The aim is one consistent way to open, scan, connect and clean up, with tests that press the real buttons.

The BLE test class has four private helpers. DorneLin50 builds the simulated transmitter. WithForm saves Air.InRange, the PreviousConnectionInterface setting and WindowsBleWatcher.NameFilter, runs Ui.WithMainForm, and then restores those and clears GlobalConfig.NewBleTxType. WithScanningForm selects tab 0 and waits until the device list matches the number in range. Connect selects the first entry, calls Button_Connect_Click by reflection and waits for "Configuration Synced" on label_ConfigBanner. The job tests keep a larger WithForm of their own. It also saves the password, ShowDualRate and the screen capture folder, resets mFormClosing and mFormReadyToClose, and puts back the access level and PulseChartHelper.ChartTime. The firmware tests probably have a third variant. Which state survives a test therefore depends on which class ran it.

The fix I want is one owner for that lifecycle, and the natural place is Ui.WithMainForm. It already owns the message loop and the form's teardown, so it is the only spot that sees both the start and the end of a form's life. I will give it optional parameters: the transmitters in range, the previous interface, the password, and the heartbeat and dual-rate choices. It will save and restore everything any of the copies touched, plus the dongle name filter and the saved COM port. Adding more private wrappers to each class would only add another copy to drift. The transmitter factories, a helper that selects the Bluetooth tab and waits for the scan list, and a connect-and-wait helper also move into Ui so every class builds transmitters and connects the same way.

One detail needs care. A null inRange keeps the current Air.InRange, but the NewBleTxConnected test wants nobody in range. It must therefore pass an empty list explicitly, as it does today through its own WithForm. The left-range test removes its transmitter from Air.InRange while running. That works only because it gets a fresh list and WithMainForm restores the saved one afterwards, so the restore has to happen in a finally block. The pairing test mutated the address of a shared factory's result. I would rather it build its own transmitter with the 0x0004A35A5AFE address through a factory that takes the address, so no mutation is needed.

Calling Button_Sync_Click and Button_Connect_Click through Ui.Call skips the event wiring and only breaks at run time when a handler is renamed. Ui.Get on button_Sync and button_Connect followed by PerformClick exercises the real Click subscription. I believe PerformClick does nothing when the button cannot be selected, so the click has to come after the list selection and inside Ui.On, where the button is visible and enabled on the selected tab. NewBleTxConnected has no button, so that call stays as Ui.Call.

Once the helpers are gone, this class no longer needs System.Reflection or the Properties namespace. The sync test still needs the device list, so it fetches listBox_Devices itself inside the connected-form body. The left-range test fetches the list from the scan helper and the connection control from the form. Other classes, such as the job tests and the firmware tests, must drop their own copies too. Any label reads they do from the test thread should go through Ui.On.

The existing assertions stay as they are. Their job now is to confirm the shared lifecycle reproduces each class's old behaviour. The written frequency and power registers must match the trackbar values after sync. A connect to a vanished transmitter must report the failure and return to scanning with an empty list. The ten-character model mapping must be unchanged. Running the classes in either order should leave settings and statics as they were found.